In the sample's settings UI, typing a non-numeric value into any of the edge match, texture or contour parameter boxes (downsample ratio, max dip, peak threshold, max duplicate points, number of scale levels, clusters per keypoint, max keypoints) and applying it makes the app throw a conversion exception instead of handling it. A bad entry should show a clear error saying which group of settings is invalid, and nothing should be sent to the device in that case. That way a half-applied set of parameters never reaches the vision device.

Right now `setEdgeMatch`, `setTexture` and `setContour` convert each text box straight inline, inside the argument lists of `visionDevice.SetRealPortValue` and `SetIntegerPortValue`, using `Convert.ToDouble` and `Convert.ToInt32`. Those calls throw `FormatException` on text that isn't a number (and `OverflowException` for integers out of range). Nothing catches these, so one stray character in a box ends the handler with an unhandled exception.

The ordering makes it worse. In `setTexture` and `setContour` the port writes happen one after another, and each conversion runs just before its own write. If the third box is bad, the first two values have already gone to the device and the rest have not. The device is left in a mixed state that matches neither the old settings nor what the user typed.

So I want each method to read and check all of its inputs first, and only then start writing. I'll use `double.TryParse` and `int.TryParse` into locals declared at the top of the method. If any parse fails, I show a `MessageBox` named for the group ("Invalid edge match value", "Invalid texture value", "Invalid contour value") and return before any port write. I chain the checks with short-circuit `||`, so the first failure stops things, and one message per group is enough feedback. Wrapping the existing calls in try/catch would be shorter, but it does nothing about the partial writes. Validating up front is the only option that gives all-or-nothing behaviour.

The integer fields need care. Max duplicate points, number of scale levels, clusters per keypoint and max keypoints must go through `int.TryParse`, not a double parse, so that "2.5" is rejected the same way `Convert.ToInt32` rejected it before. I keep the two-argument `TryParse` overloads on purpose. They use the current culture, just as the `Convert` calls did, so what counts as a valid decimal separator stays the same. The existing delegates that report "Failed to set data to …" on `result.IsSuccess == false` stay as they are. They cover device-side failures, which is a separate concern.

Part of `setTexture`, between the peak-threshold write and the max-duplicate-points write, is a block of other port writes I'm not rewriting. It still needs a look to see whether it converts text itself. Otherwise, the only changes are replacing each inline conversion with the matching local in the existing calls. Nothing outside these three methods should need to change.

A test should check the following:
- Each method, given a non-numeric string in any of its boxes, shows its error message and makes no `SetRealPortValue` or `SetIntegerPortValue` call at all. In particular, a bad value in the last texture or contour field must not leave the earlier fields written.
- A decimal in an integer field is rejected.
- Well-formed input still produces the same port writes with the same values as before.